The "convert profile element to graphics" command calls a conversion on the profile manager that it no longer offers, so the project won't build. The command should remain in the extension but be permanently unavailable, with a clear failure if it is ever invoked.

Today OnClicked calls Extension.ProfileManager.ConvertSelectedOrDefaultProfileElementToGraphics inside a try/catch. IsEnabled returns true only when base.IsEnabled() holds and the document's ActiveView is an IPageLayout. The profile manager apparently no longer exposes that conversion, so the call can't stay. I could delete the command class entirely, but then its registration would probably break too. So I keep the class and make it inert. IsEnabled returns false unconditionally, and the page-layout check goes away. OnClicked throws NotSupportedException inside the existing try, so the existing catch handles it the way it handles any other failure.

The same treatment applies to the sibling convert command in the FOG namespace and to both batch print/export commands, which lose BatchPrintExportProfiles. Their IsEnabled checks on the longitudinal sections element go as well. Each gets a short comment explaining why. A test should pin down that IsEnabled is false in both page layout and data view, and that clicking reaches the error path without any call to the profile manager.